OCTSTRING data types that carry an array suffix such as "[](INT16)", "[](INT8)", "[](INT32)" or "[](UINT32)" are not recognised as the matching array types (EArrayOfInteger16, EArrayOfInteger8, EArrayOfInteger32, EArrayOfUnsigned32). Those object dictionary entries end up with the wrong data type. They should map to the correct array type.

The branch that classifies `dtString` checks for the "OCTSTRING" prefix in upper case, but it tests the array suffixes with lower-case text like "[](int16)" and "[](uint32)". `EndsWith` is case-sensitive by default. The other comparisons in this method are upper case, so `dtString` is probably normalised to upper case earlier. If so, these four suffix checks can never match and control falls through to whatever comes next. The simplest fix, and the one that matches the surrounding checks, is to write the suffixes in upper case. I could instead pass a case-insensitive `StringComparison`, but that would make these four checks behave differently from their neighbours. It is still worth confirming where `dtString` gets upper-cased.

Because the suffixes include the "[](" part, "[](UINT32)" cannot be caught by the INT32 check. A test should feed OCTSTRING strings with each of the four suffixes and check that each one maps to its own array type. It should also check that a UINT32 array does not resolve to EArrayOfInteger32.